The InGameEventObject enum in the EventManager_Define namespace gets its values by casting members of InGameManager.InGameEvent. That ties this definitions file, and a matching constants file in FrameWork.Event, to the InGameManager type. Anything that uses these event IDs therefore has to compile against InGameManager. I want the event definitions to stand on their own without that dependency. Every existing event must keep exactly the same numeric ID, so that dispatch and listeners behave as they do today.

Right now each InGameEventObject member, from Timer through UpdateBattlePower, is defined as (int)InGameManager.InGameEvent.Something. This enum is only a set of event IDs, but that form makes it depend on the InGameManager class. The same happens in the FrameWork.Event constants class, where E_GW_EVENT_MONSTER_CLR and its siblings cast InGameEvent members. Because of this, the definitions can't sit in a lower-level assembly or be compiled on their own. The fix is to replace every cast with the integer it currently evaluates to. Each literal gets a trailing comment naming the InGameEvent member it mirrors, so the link stays readable.

One option is to move the InGameEvent enum into this namespace and have InGameManager refer to it. That would give a single source of truth, but it would touch every place that uses InGameManager.InGameEvent. Literal values are the smaller, contained step. The cost is that the two lists can now drift apart silently. The comments only help if someone keeps them current. For E_UI_EVENT_INGAME_SWITCH_MONSTER_INFO, the comment should also record that the member corresponds to MonsterHit, since the name alone doesn't make that obvious.

The main risk is getting a number wrong. Timer must be 13, Swap through UpdateBattlePower must run 20 to 30, and MonsterDie, UI_REFRESH_MONSTER_HP_BAR, RegisterSpawnInfo and RegisterSpawnInfoFinish must be 9, 10, 11 and 12. I need to check each one against the current InGameEvent declaration, including any explicit assignments or gaps. I also need to check for other references to InGameManager in these files.

A test should assert that each literal equals the cast of its InGameEvent counterpart, so that future drift fails loudly. That assertion has to live in a test assembly that can reference InGameManager.